Starting the application with -s: settings that the main form reacts to, such as -s:language:English or -s:selobjcolor:Red, should leave those settings in force once the form is up. Today passing them at startup goes wrong, so command-line overrides cannot be relied on.

Startup currently subscribes globals_FieldChanged to the Sylenix.Dental.Properties FieldChanged event before it walks the command-line arguments. A -s: argument therefore fires the handler while no form exists. The handler probably reaches into panels of the form, such as the menus for the language or the 3D view for the selection colour, and those panels do not exist yet. So applying the setting fails or is lost. The form already reads these settings as it is built, so the handler has nothing useful to do at that point.

The simplest fix is to move the subscription to after the argument loop and before the launch. I prefer that to guarding the handler against missing panels, because the handler then keeps its one job of reacting to changes made while the form is running. I leave a comment at the subscription that explains the order. A test should start the form with -ns, -s:language:English and -s:selobjcolor:Red. It should check that the first menu item reads "&File", that the stored language is "English", and that the model view's SelectedColor is Red. It should then set the language back to "english" and the selection colour to Orange.